Several report forms pass the first table of a DataSet to ReportDataSource with an explicit (DataTable) cast, even though DataSet.Tables[0] is already a DataTable. The redundant cast adds noise and inconsistency. These call sites should read cleanly, with report behaviour unchanged.

In this ICMS apuração form, Load calls NotaFiscalFacade.Instance.ListaApuracaoIcmsIpi and builds a ReportDataSource named "ds_REL_APURACAO_ICMS_IPI" from ds.Tables[0]. The argument is wrapped in (DataTable). Tables is a DataTableCollection, and its int indexer already returns DataTable, so the cast does nothing at compile time or at run time. The same pattern shows up in the IPI form and in the CFOP, client, receivables, document-type, managerial billing, withheld-taxes, PDV, proforma and product-by-client reports. I'd rather clean all of them up together than leave the style mixed.

Dropping the cast still binds to the DataTable constructor overload of ReportDataSource, so overload resolution stays the same. The data source names must match the .rdlc datasets, and I keep them untouched. Error behaviour also stays the same: an empty Tables collection still throws from the indexer, and nothing here catches it. I don't think a new test adds much. A build, plus opening one or two reports to confirm rows still render, should be enough.